When the outer object is stripped, output written without a trailing comma still ends in the closing brace. Indented output also loses the wrong number of characters when the configured newline is not two characters long. Stripped fragments should hold exactly the object's members.

Right now SizeofBrackets returns 3 when indented and 1 when compact. The buffer then keeps Stream.Length minus that count, starting after the opening brace. For compact "{"a":1}" this keeps 6 bytes, so the closing brace's slot is still inside. When AddTrailingComma is set, that slot is probably where the comma goes. Without a trailing comma, the brace is left at the end of the fragment. The fixed 3 also assumes a two-character newline plus the brace, so it is wrong for a one-character NewLine.

I'll compute the count from JsonWriterOptions.Value.NewLine.Length plus one for the brace when indented, and one when compact. I'll add one more byte when AddTrailingComma is false. I'm leaving the existing offset and the Stream.Length > SizeofBrackets() guard alone, so "{}" still comes back unstripped. Tests should cover compact and indented output, both newline lengths, and both trailing-comma settings. They should check that "{"a":1}" keeps 5 bytes without a comma.